When an object held by another one (for example an adapter inside a list view) starts, ends or cancels its edit, its owner never hears about it. So a list does not go into edit when one of its items is edited. It also cannot react once an item's edit is committed or rolled back, for instance to keep its entity list in step or to drop an item whose add was canceled. I want an owner to enter edit when a child does, and to be told before and after a child cancels and after a child ends its edit. Subclasses also need to be able to start an edit in a state other than plain edition, such as adding.

Today edits only flow downward. BeginEdit clears the warning, sets _inBeginEdit and calls the private BeginEditCore. That method keeps the values of the writable properties and starts the edit of the owned children. EndEdit runs EndEditInternal when CanEndEdit allows it. CancelEdit returns early if not editing, then runs under _isCancelingEdit. None of these touch Owner, so a parent such as a list view stays unaware of its child's edit lifecycle.

I'll turn BeginEditCore into a protected virtual BeginEditInternal that takes an EditState, and BeginEdit will call it with EditState.Edition. That lets the updatable layer (UpdatableObjectBase, which now holds the adding, added, modified and deleted bookkeeping) start an Adding edit through the same path rather than a separate one. After the finally resets _inBeginEdit, and only if the object is actually editing, I call a protected virtual BeginEdit(triggerObject) on the owner. By default it just calls the owner's own BeginEdit, so the edit climbs the ownership chain one level at a time. A list can override it to see which child triggered it. The owner's BeginEditInternal starts edits on its owned children again, including the triggering one. I need to check that beginning an already-editing child is a no-op, so this does not loop.

For the end and cancel side I add empty protected virtual hooks. EndEditIsExecutedOn fires after a successful EndEdit and not when CanEndEdit refuses. CancelEditIsExecutingOn and CancelEditIsExecutedOn bracket the cancel, and nothing fires when the object wasn't editing. In CancelEdit I read Owner once before cancelling and reuse that value afterwards. A canceled add may well detach the item from its list, and the owner still has to get the "executed" call. I'm also adding a virtual IsDeferredRefresh, false by default, so owners such as list views can probably report when their refreshes are held back.

A test should pin down the order of events. Editing an item in a list should make the list record "begin by" that item before anything else. Ending the edit should record "ended" for it. A refused end should not notify. For an adapter started with BeginEditNew, ending should leave it Added and modified with the new name. Cancelling should leave UpdatesPendingState at None and the entity unchanged.